When two bullets land on a weak point in the same physics step, its hit count can jump past ten. The boss then never registers the break, stun or HP loss, and the fight can stall. Separately, a boss whose HP falls to exactly zero never counts as cleared. Both should resolve the fight.

In BossHp's loop over weak, a point only counts as broken when Weak_Attack_Count.count equals exactly 10. A volley that takes the count from 9 to 11 in one step skips that value. The count is never reset, so the break is lost for good. I am switching the test to count >= 10 rather than capping the counter elsewhere, because the threshold check is the one place that sees every path. The same exact-equality check exists in Weak and Weak_sound, so those need the same fix. The ordering also matters: Weak resets the count to 0, so BossHp has to observe the count before that reset.

The clear check uses currentHP < 0, which misses HP landing on exactly 0. It should be <= 0. Tests should pin an overshoot from 9 to 11 with a break and the HP drop, plus a kill that ends on or below zero.